In the border-drawing code of Match3Effects, which places the "Border3" corner sprite, the local variable names for neighbouring cell indices do not match the cells they hold. A name that suggests the previous-Y neighbour actually holds the diagonal cell, and a name suggesting "previous X, next Y" holds the cell straight above or below. The corner logic is hard to read and easy to break when edited. The names should describe each neighbour's real offset, and which corners get a border sprite and at what rotation must not change.

In each corner block, the code computes three cell indices with CellIndex and places a "Border3" back image only when none of the three cells IsBorder. In the block guarded by x > 0 && y > 0, prevYIndex holds (x - 1, y - 1), the diagonal, and prevXNextYIndex holds (x, y - 1). In the block that uses the 180-degree angle, prevXNextYIndex again holds (x, y - 1). In the block guarded by x < FieldWidth - 1 && y < FieldHeight - 1, nextXPrevYIndex holds (x + 1, y + 1) and prevXNextYIndex holds (x, y + 1). The names were probably copied from one block to the next and never updated. The arithmetic itself is right, so the only problem is that a reader cannot trust the names.

The fix is to rename, nothing more. Each name should say the offset it holds: prevXPrevYIndex for (x - 1, y - 1), prevYIndex for (x, y - 1), nextXNextYIndex for (x + 1, y + 1) and nextYIndex for (x, y + 1). Names that are already right stay as they are, such as prevXIndex, nextXIndex and the 180-degree block's nextXPrevYIndex at (x + 1, y - 1). Each condition should check the same three cells as before, only under its new name. I will not reorder the checks, change the guards, or pull the blocks into a shared helper. That could be a separate cleanup, but doing it here would make it harder to confirm that nothing changed.

The names are locals inside separate brace-scoped blocks, so reusing prevYIndex in two blocks causes no clash. I still need to check that each renamed variable is used only in its own condition. Behaviour should be identical. A test, or a visual check on a level with inner corners, should show that every cell gets the same "Border3" sprite at the same rotation (270, 180 or 90) as before, including cells on the field edges where the guards skip the corner checks.